The capture tests do not run properly on Linux. The test setup creates a temporary home folder and points HOME at it, but the app's personal folder does not resolve under that home, so captures and photos have nowhere to go. The tests need to work on Linux with the same isolated temporary home. Separately, the tests build their fake photo files in two places that duplicate each other. The element recon test also needs a ready image file without going through the camera flow or its one-second wait.

Today the `CaptureTests` constructor creates a fresh temporary `home`, sets HOME to it and starts the phone. On Linux, .NET reports the Personal folder as `$HOME/Documents`, and only once that folder exists. An empty temp home therefore gives the app no usable personal folder, and whatever it stores there, probably its database and photos, ends up elsewhere or fails. I will create `Documents` inside `home` in the constructor instead of `home` itself. `Directory.CreateDirectory` makes the parent as well, so `home` still exists for the photo files written straight into it. I will add a short comment, because the reason for creating that folder is not obvious. I could redirect the app's storage path some other way, but that would mean touching app code, and this fix only changes the test's environment.

The second issue is duplication. `TakePhoto` sleeps 1100 ms, writes a small JPEG from an `SKBitmap` to a GUID-named file in `home`, and then drives "(Take Photo)". The sleep is needed because the app names its photos to the second. `TakePhotoFile`, at the bottom of the class, writes another JPEG with the same bitmap-and-encode code, erased to teal, to a fixed `placement.jpg`. Only the recon test calls it, to insert a `CampaignCapture` row whose picture already exists on disk.

I will move the file-writing into a plain `Photo()` that writes a GUID-named JPEG and returns its path. `TakePhoto` then becomes the sleep, the "Image file to photograph" assertion, and `Phone.Do(Photo())`, and its comment will describe the camera's request for an image file and the timing. The recon test calls `Photo()` directly and `TakePhotoFile` goes away. That test hands the file straight to the database, not to the camera, so it does not need the sleep. A GUID name also avoids any clash with a fixed file name. The bitmap's fill colour is not important for these tests, so one helper can serve both uses. I will also remove a stray blank line between the two "back" presses in the asset capture test.

No app code changes. The tests that matter are the existing ones. The capture flows should still upload through `RefreshUploads`, and the recon test should still find the placement and store its `FS-` qrcode. Because the `picturepath` it inserts points at a real file, whatever the app does with that picture works on an actual image.